SpriteMeltable does not build because the disappear-delay loop refers to the delay field by a different spelling than the one it is declared under. Disabling a melting sprite after its melt overlay object is already gone also throws. Both should just work.

The onDisableCallback stored for OnDisable calls meltSpriteObject.GetComponent<MeshFilter>() without checking the object first. If the overlay was destroyed before OnDisable runs, for example during teardown or a scene change, Unity probably throws a missing-reference error. That happens before the cleanup finishes. I'll return null for the filter when meltSpriteObject is null. The existing condition already needs meltMeshFilter != null, so in that case the mesh-part stripping is skipped and the rest of the callback still runs.

The while loop compares elapsedTime to delayToDisappear. The field is probably declared as delayToDissapear, which is why the file does not compile. I'll match the loop to the declared spelling instead of renaming the field. A rename would probably drop the serialized value set in the inspector and break other references. A test should disable the component after destroying meltSpriteObject and expect no exception. It should also confirm the object disappears once elapsedTime reaches the configured delay.